Scanning or typing a code into the AutoBarCode cell of the inventory grid does not work reliably. When product codes are off, the lookup by product code fails because the filter it builds is malformed. In every other lookup, by product code, product name, auto barcode, manual barcode or alternate barcode, an entered value that contains an apostrophe (for example a product name like "Men's Shirt") breaks the filter instead of finding the item. Every lookup should accept any text a user can enter and either find the matching product or fall through cleanly to the next lookup.

The lookup takes the text in the current row's AutoBarCode cell and tries a chain of DataView.RowFilter expressions. It starts with ProductCode, either as a number from ZenbeVia.General.Val when UseProductCode is false or as the raw text when it is true. It then tries ProductName, AutoBarcode, ManualBarcode, AlternateBarCode, and AutoBarcode twice more. Each step runs only if the one before it returned no rows. A match on AutoBarcode or ManualBarcode sets IsBarcodeAndQty, and a match on AlternateBarCode or the AutoBarcode step after it sets IsWeighingBarCode.

Two separate faults break this chain. In the non-product-code branch the expression opens a quote after "like" and never closes it, and the comment there even says so. DataView will probably reject that as a syntax error, so the first lookup fails before any fallback runs. In all the other steps the cell text is placed between single quotes exactly as typed. A value with an apostrophe ends the literal early, and the rest of the text is then read as more expression, which again probably leads to a parse error rather than a "no rows" result.

For the first fault I only need to append the closing quote. Val yields a number, so its text cannot contain an apostrophe and needs no escaping. The comment should now describe the corrected behaviour instead of the missing quote. I keep the leading-zero behaviour the comment describes, where "0123" is matched as "123", because that is a separate decision about how product codes are compared.

For the second fault, the RowFilter expression language escapes a single quote inside a literal by doubling it. So I apply Replace("'", "''") to the cell text at each place where it is concatenated. That covers the product-code branch using the N'...' literal, the ProductName fallback, and all the barcode variants. The DataView filter has no parameter mechanism, so a filter expression built from strings is the only option the code offers here. Changing it to LINQ over the table or a row loop would work, but it would rewrite the whole fallback chain and risk changing which step sets IsBarcodeAndQty or IsWeighingBarCode. Escaping at the point of concatenation keeps the control flow and flag logic exactly as they are.

Edge cases: an empty cell gives "like ''", which is well formed and simply matches nothing or only empty values, as it does today. A value that is all apostrophes becomes a literal of doubled quotes and stays valid. Other characters that LIKE treats as patterns, such as * and %, are still passed through unchanged, and that behaviour still needs a look on its own terms. The calls still use Value.ToString(), so a null cell value would still throw as before; the lines around this probably guard against that, but it is worth checking. No other files need to change, since the lookup is self-contained.

Tests should pin down four cases. With UseProductCode false, a numeric entry like "0123" must find product code 123 without an exception. With UseProductCode true, a code containing an apostrophe must match exactly. A product name with an apostrophe must be found through the ProductName fallback. A barcode with an apostrophe must match through AutoBarcode or ManualBarcode and set IsBarcodeAndQty, or match through AlternateBarCode and set IsWeighingBarCode, with no filter parse error at any step.